Some service calls quietly ignore failed HTTP responses. One request method reads the response body and checks whether it succeeded, then does nothing with that result. The methods that fetch a UserLabel and another single object try to deserialize error bodies as if they were valid data. Callers should learn about failures instead of getting garbage objects.

In the first method, `requestSuccessful` is computed from `response.IsSuccessStatusCode` and then thrown away. A failed call looks exactly like a successful one to the caller. Since the body has already been read into `data`, I can throw an `AppException` carrying that text. That fits a method that returns nothing: throwing is the only way to report the failure, and the server's message goes along with it.

The two fetch methods work differently. They retry once through `GetNewTokenAndRepeatRequestAsync` on Unauthorized, then pass the content straight to `JsonConvert.DeserializeObject` inside a try. A non-success body such as an error page or an error JSON can produce a half-filled object or hit the catch. These methods already return a nullable object, so after the retry I return null on any non-success status and do not throw. That keeps their contract the same for callers. The check has to come after the retry, so a refreshed token that still fails also gives null. Callers that throw AppException still need a look to confirm they handle it. Tests should check that a 4xx or 5xx response throws with the body as the message in the first method, and returns null in the other two.